The printing code in RENSATIX.Impression refers to accounting types such as Client, Template and XtraConditionsDeVente through short or partial names like Comptabilite.Client. These references are ambiguous, or fail to resolve, when another Comptabilite namespace or Client type is visible. The invoice, credit-note and conditions-of-sale printing code should again compile without ambiguity and always bind to the accounting types.

Right now ImpTransaction.Detail takes a Comptabilite.Client, and the conditions-of-sale block builds a Comptabilite.Template and a Comptabilite.XtraRapportFacturation.XtraConditionsDeVente. C# resolves the Comptabilite prefix starting from the enclosing ImpTransaction type, then the RENSATIX.Impression namespace and its usings. So it probably now picks up a different Comptabilite, perhaps under Impression, an imported namespace, or a type member. Other partial files use a bare Client, which a using or a nested type could just as easily capture.

A using alias would be a lighter fix, but it would have to be repeated in every partial file, and it would still depend on what else is imported. So I write RENSATIX.Comptabilite in full at each use: parameter types, locals, and nested types like Client.InscriptionClient.Type, Client.TypeClient, Client.Telephone and Client.Exemption. The GDI and PDF partials of ImpTransaction need the same edit. I'll also check the remaining unseen ones for bare Client or Comptabilite references. Behaviour should not change. The test is that the solution builds, and that printing an invoice with a conditions-of-sale template still loads its XML layout.